Supplier invoices do not keep their link to the implicit goods receipt. The column filter in the sales document repository ties the ImplicitReceiptId column to the wrong document kind. Supplier invoices need to store and reload that link like other purchase fields.

The column filter decides, per property name and SalesKind, whether a column takes part in reads and writes. CustomerId is kept for non-purchase kinds. The supplier and freight columns are kept for purchase kinds, as judged by DocumentKinds.IsPurchase. IsImplicitReceipt is kept only for PurchaseReturn, and other names pass through. ImplicitReceiptId is kept only when the kind equals SalesKind.PurchaseInvoice. The invoice a supplier sends is the SupplierInvoice kind, so that column is probably skipped for the very documents that carry the link. The receipt reference is then lost on save or never read back.

I will compare against SalesKind.SupplierInvoice. I will not widen the check to IsPurchase, because other purchase kinds such as returns do not own an implicit receipt and should not gain the column. I leave the IsImplicitReceipt rule alone. I still need to search for other places that compare against PurchaseInvoice for this link. A test should save a SupplierInvoice with ImplicitReceiptId set and check that the value reloads. It should also check that the other purchase kinds and the sales kinds do not include the column.